The limit-settings dialog's validation code is hard to read. The Io, Ior and AmA range checks are buried under layers of redundant parentheses, so the bounds and how they combine are hard to verify at a glance. The wanted outcome is a cleaner version of the same checks with no change at all to which inputs are accepted or rejected. This matches a wider tidy-up of redundant syntax across the project.

When `SettingData.Instance.IorType` is `TYPE.I0R500`, the handler parses three text boxes: Io, Ior and AmA. It rejects AmA outside 0.0–999.99 when `comboBoxAmA.SelectedIndex` is 0, and outside 0.0–500.0 otherwise. It then accepts the input only if Io is within 0.0–999.99, Ior is within 0.0–1155.0, and AmA is in range. Only after that does it store `IoLimit` and `IorLimit`. The other branch does the same Io and Ior checks without AmA.

Every one of these conditions is a chain of `&&` or a chain of `||` wrapped in extra parentheses. Some are nested three deep around the TryParse calls. The grouping adds nothing, because comparisons bind tighter than `&&` and `||`, and each chain uses only one of those two operators. So dropping the parentheses cannot change how the expressions are evaluated.

I am deliberately not restructuring further, for example by pulling the ranges into a helper or merging the two branches. The goal is a purely cosmetic pass that keeps behavior identical, in line with the similar literal and temporary-variable cleanups elsewhere.

Edge cases to keep exact:
- Each `&&` chain still short-circuits left to right. A failed Io parse therefore still skips the Ior and AmA parses, exactly as before.
- The inclusive bounds (`>=`/`<=`) and the strict out-of-range tests (`<`/`>`) must stay exactly as written.

A test should pin down the boundary values: 0.0, 999.99 and 1155.0 must be accepted, while values just outside them and non-numeric text must be rejected. It should also check that 500.0 versus 999.99 for AmA is chosen by the combo index. Each of these should give the same result before and after.